FrmV7AcceptReturnList uses a grid name, a hash table field and a set of screen-definition (EXTRA) key names that the class never declares, so the form does not compile. These names need to be declared so the screen builds again. The wanted values are the grid "MrTmpl_List1" and keys whose strings match their names, as the sibling V7 list forms now do.

The form's body refers to c_MRDataGridName, AddWHash and a run of ex_ keys such as ex_STR_SORT, ex_TRANS_OWNERSHIP_DATE, ex_FINL_DELV_CD, ex_INDEX, ex_TRADE_NUMBER, ex_ACCEPT_TYPE, ex_CHAIN_CD and ex_USER_CD. None of them is declared, so the compiler rejects every use. The sibling forms (FrmV7AcceptCheckList, FrmV7PickAcceptList, FrmV7PickCheckList, FrmV7PickAcceptDetails) had the same gap, and each now closes it with a block of constants at the top of the class. I could route the reads through some shared lookup instead, but declaring the constants keeps every existing call site as it is. Each value is the key's own name, which should match how the EXTRA keys probably appear in the screen XML.

The grid name is "MrTmpl_List1", the same as in the siblings. Here it carries a c_ prefix because that is how this class spells it. AddWHash is a field, not a constant, and starts as Nothing as in the siblings, so any code that reads it before it is assigned still needs a check. The strings have to match the XML exactly, because a wrong key probably reads as an empty value rather than raising an error. Any other undeclared identifier the compiler reports for this form also still needs a look. A test should open the form and confirm that the grid binds, and that sorting and the trade-number and delivery-code lookups return the values from the definition.